Copying checked virtual folders mangles folder names that contain a dot. A parent folder such as "Vol. 1" ends up copied under "Vol" instead of "Vol. 1", so the output tree no longer matches what VirtualDJ shows and different sets can collide in the same folder. The copy should keep every folder name exactly, dropping only the virtual folder file extension.

When building the copy destination, the view model walks treeFolders and appends Path.GetFileNameWithoutExtension(item) for each segment. That works for "Party.vdjfolder", but the call treats the last dot in any name as an extension separator. The entries are probably parent folder names with ".subfolders" already stripped, so "Vol. 1" loses ". 1" and becomes "Vol". Any folder name containing a dot is cut short.

I want to strip only the known extension, so I use item.Replace(virtualFolderExtension, "") and leave every other dot alone. Trimming at the last dot by hand would repeat the same flaw. One caveat is that Replace removes every occurrence, including one in the middle of a name. That is unlikely enough that I accept it. In the existing copy test I rename the parent from "Sets.subfolders" to "Vol. 1.subfolders" and expect song.mp3 under copy/Vol. 1/Party. That pins down a dotted parent segment, while the unticked folder and missing-file counts stay the same.